The station-edit hook on the program-info plugins reports its outcome through a DialogResult plus a ref string, and that is awkward for callers. Editing a station's plugin argument should simply give back the resulting argument: the edited value on OK, or the original value when the dialog is cancelled.

Today NikkanSportsProgramGeter.EditRadioStation opens NikkanSportsDialog and seeds it with SelectID. On OK it writes SelectID back through the ref parameter and returns DialogResult.OK. Otherwise it returns DialogResult.Cancel. The signature comes from the interface and from the abstract method in DatabaseRadioProgramGeter, so it has to change everywhere together. That means the interface, the base class, this class and MufiProgramGeter. The interface doc comment needs updating too. I'm dropping the ref and returning a string: SelectID on OK, and the untouched arg on cancel. The obvious alternative, keeping the DialogResult with an out parameter, still forces callers to juggle two values, so a plain return value is cleaner.

One trade-off is that a caller can no longer tell "cancelled" apart from "OK with the same ID." Callers probably only store the result, but every call site still needs a look and a rewrite to assign the returned string. A test should cover two cases. Cancel must return exactly the input, including null. OK must return the dialog's SelectID.